The computers view code has leftover debugging locals that nothing reads. There is a helper object created and thrown away when the groups pane is selected, computer counts fetched into strings that go nowhere after loading and after deleting, and temporaries that only hold a value for one line. They add noise, can trigger compiler warnings, and may cost extra calls to the computers interface. I want them gone with no change in behaviour.

Several values in this class are computed and never used. At the end of OnSelect a CommonUtils.ListViewUtils is constructed and dropped. In the reload path, right after computers.Begin() and the "Computers begin" log line, GetComputerCount() is called and its result is turned into debugLog, which nothing reads. The delete-finished path does the same with debugMessage before invoking onDeleteComputersFinished. The elapsed-time log passes its format string through a one-use local, elapstedTimeStr. In the column-formatting code, retVal only holds DateTime.FromOADate(field).ToString() before it is returned. I will delete the dead locals and inline the one-use temporaries. The "elapsed time {0}" message text stays exactly the same.

The one risk is side effects. Dropping the GetComputerCount() calls means that method no longer runs during reload or delete. I still need to check that it is a plain query and does not move an enumeration cursor or state set up by Begin(). If it does, the loop that follows could behave differently. The ListViewUtils constructor needs the same check. If both are side-effect free, nothing callers can observe changes. A test should confirm that reload still lists every computer in sorted order, that delete still resets deleteWithoutUninstall and fires the finished callback, and that a zero date still gives an empty string.